The energy bottle purchase panel looks up all of its texts in the energy-bottle text category. That covers the bottle names, the "great" volume label, the confirm dialog, and the success, failure and storebox notices. These IDs (479, 474, 433, 420, 428, 421, 533) belong to the purchase dialogs that several screens share, so the panel can show wrong or missing strings. Other purchase flows are moving to one shared common-window category. The energy bottle panel should resolve the same IDs from that category, so it reads exactly like the other purchase prompts.

Right now every text in this menu part goes through TextManager.Instance.GetText(eTEXT.ENERGYBOTTLE, id). That includes the per-bottle SetData calls for all four bottles, each passing master.En_bottle_name as the ID. It also covers the "great" label built from ID 533 and the OpenSpendResourceYesNo confirm, which uses 479 as the title, 474 as the body with the bottle name and "1", and 433 for the button. The same goes for the success dialog (479, with 420 formatted around the purchased bottle's name from m_iPurcahseBottleNameNo), the OVER_LIMIT/default failure (479, 428) and the storebox notice (479, 421). These IDs are shared purchase-dialog texts, not ones specific to energy bottles. The same numbers appear in the battle-result boost purchase and the inventory-extension flow. So looking them up under an energy-bottle category is probably why the texts come out wrong or missing.

Other screens are being moved the same way. The menu's single-bottle purchase currently reads 479, 474, 481, 420 and 0x1ac from eTEXT.MENU. The battle-result purchases read 434, 435, 428, 433, 589 and 586 from UI_BATTLE_RESULT. The inventory extension reads 416, 422 and 433 from text60143. All of them now resolve from eTEXT.COMMON_WINDOW. Doing the same here makes one category the single source for purchase-dialog wording.

I keep every numeric ID, every format argument and all the control flow exactly as they are, and only swap the category argument. That keeps the change mechanical and easy to review. I considered copying the strings into the energy-bottle category instead. I don't want that, because it leaves the same dialog text maintained in several places, and those copies would drift apart. A small wrapper that hides the category is also possible. But the other screens call GetText with the category inline, so I stay with that form. Both bare eTEXT and the fully qualified Ord.Common.eTEXT appear in this file. Each call keeps whichever form it already has, since both name the same enum.

The bottle names need the most care. En_bottle_name comes from MEnergyBottleMaster for entries 1 through 5, and m_iPurcahseBottleNameNo is looked up again for the success message. After the switch, those name IDs must exist in the common-window category. If any of them exist only under the energy-bottle category, the names will break even as the dialogs get fixed. I still need to check the text tables for that, including entry 5, the once-a-day discounted S bottle. Format arity matters too. Entry 474 is formatted with two arguments, and 420 and 533 with one each. The common-window versions have to accept the same placeholders, or string.Format will throw at runtime.

Some things are left for later. The NOT_ENOUGH_MONEY branch and anything else in this file outside these calls still need a look for leftover energy-bottle-category lookups. The ENERGYBOTTLE enum value may end up unused once every screen is migrated. Whether to remove it is a separate decision after searching the rest of the project.

A test should open the bottle list both without and with the discount. It should confirm that each of the four rows shows a resolved name and "great" label, not an empty or fallback string. It should then drive the confirm dialog and each purchase result: SUCCESS, OVER_LIMIT, an unlisted result, and the storebox path with b_itembox set. It should assert that each one shows the common-window text for its ID, with the bottle name and quantity filled in correctly.